Recording cameras are scanned, and default recording settings applied, only once during app start. If that scan fails or the device's cameras change, nothing can be done until the app is restarted. The camera settings page needs a way to run the scan again and reapply defaults on request, using the same rules as start-up. While touching this class, drop the leftover unused imports and the unused local variable in the purchases refresh.

Two private methods in this class handle start-up. ScanDeviceCamerasIfNotScannedAlready sets its flag only after every camera has returned recording parameters, so any failure leaves the flag false and the whole scan repeats on the next start. DefaultRecordingSettingsIfNotDefaultedAlready acts only once StaticValues.Settings.IsDeviceCameraSetupScanned is true. It reapplies defaults when the defaulted flag is false or the stored settings are null. The new camera settings view model has a rescan command. I could copy the scan and defaulting logic into it, but two copies of the "complete scan before defaults" rule would drift apart. So I am making both methods public and letting the view model call them. Because each method returns early once its flag is set, the rescan path probably has to clear the scanned flag, and maybe the stored settings, before calling. I still need to check that the view model does this in the right order. A partial failure must leave the flag false rather than half-filled results, and the page should then show that no scan is available.

The cleanup is separate and changes no behaviour. The DataDownload and DataPreservation usings are no longer used. The result of licenseManager.UpdateCurrentLicenseStatusDetails was stored in licenseChangeBehavior but never read, so I will call the method without keeping its result. Tests should cover three things: after the flag is cleared, a scan repopulates the cameras; a camera that fails leaves IsDeviceCameraSetupScanned false; and defaults are applied only after a complete scan.